Tapping an empty gem slot sometimes tries to show details for a gem that does not exist instead of opening the gem list to pick one. An empty slot should always open the picker. Only a slot with a real equipped gem should open its details.

In GemItem, the click path branches on id: when nothing needs downloading, id >= 0 calls showItemInfor and anything else opens the gem list. The same check sits in the completion path, after the queued downloads finish and isComplete stays true. The comment I am about to replace says a negative id means "pick one". But an empty slot as reloadData draws it can carry id 0, so zero falls into the details branch and tries to show a gem that isn't there. Once I confirm that reloadData really writes 0 for empty slots, this explains the symptom.

The fix is to treat zero like a negative id, changing both checks to id > 0 so the two paths stay in step. I would rather not force empty slots to a negative id in reloadData, since other code may read that value. This relies on 0 never being a real gem id, which I still need to check. A test should click a slot with id 0, a negative id and a positive id, both with and without pending downloads, and confirm that only the positive id opens details.